The localization formatter builds file paths for the remap file and for Fonts.json by writing out System.IO.Path in full every time. These calls are noisy to read and don't match the short form the file is meant to use for its path helper. The path calls should be shortened without changing which files get loaded.

Right now, the remap-loading block and LoadFonts build their paths with System.IO.Path.Combine over World.RootFolder, _TablesLocation and the file name. LocFileExtension is appended in the remap case. The file should reach System.IO's Path through a shorter name, Util. The catch is that an Ixtarex.Util namespace probably exists. From inside Ixtarex.Engine, the compiler searches the enclosing Ixtarex namespace before it checks usings at the top of the file. So an alias placed at the top would likely resolve to Ixtarex.Util, and Util.Path would fail or bind to the wrong thing. I'm putting the alias inside the namespace Ixtarex.Engine block, where it is found first, and adding a comment so nobody moves it back out.

The side effect is that this alias now hides Ixtarex.Util for everything inside this namespace block. I still need to check whether anything in this class, or in other parts of the partial class in the same file, refers to Ixtarex.Util types by the short name. Behaviour should be identical. A test should confirm that the remap path and the Fonts.json path come out exactly as before, and that the project still compiles.